The type that carries a drawing record's header (pre value, record id, size) is called `BundlePipeline`. The name says nothing about its purpose, so constructors that take it and call sites that build it are hard to read. It should be named for what it is, and every record class should use the clearer name. Behaviour stays the same.

Right now `TableConstants`, like the other record classes, takes a `BundlePipeline` as its first constructor argument and hands it to the base class. `InitObj1` creates one with (0, 61455, 16). The same three-value pattern shows up at other call sites: id 61448 in `ClientMap`, 0xF11E in `CaptureNode`, 61453 in `NameMatcher`. `PdbScope.DoSomething` also reads one while checking that a record's layout fills it. This is clearly an escher drawing record header, so I'm renaming the type to `TDrawingRecordHeader`, which matches the `TContainerRecord` and `TDrawingPoint` naming already used here.

This is a pure rename. The argument values and the base calls stay as they are. I'm keeping parameter names like `fieldsInitSettings` and `pipeline` so the change stays small. Every constructor signature and every `new` expression across the subclass chain has to move together, or the project won't compile. I still need to search for any remaining reference, such as reflection or docs. The existing tests should pass unchanged, because header values and serialization are not touched.